The grid explorer view model in Grid 3 no longer compiles against the current shared framework and language version. Calls that used to work now fail: event-handler registrations that rely on type inference, the completed-task helper, the dispatcher call that passed an exception-display flag, a LINQ reversal that binds to the wrong method, and the static pause-before-dwell call on the grid viewer. The file needs to build again without changing what the explorer does. It must still react to local and remote file changes, clear the archive on folder deletion, and pause dwell after a jump.

The explorer view model wires itself to the folder watcher and the Dropbox manager through AddDisposableEventHandler. It passes an add lambda, a remove lambda and a method group such as OnLocalFileChanged, and leaves the compiler to infer the delegate type. That inference no longer succeeds. A lambda parameter plus a method group gives the compiler nothing concrete to infer from, probably because the helper's signature or its overloads have changed. The fix is to state the delegate type. Changed, FolderDeleted and RemoteFileEvent are EventHandler<FileEventArgs>, and Renamed is EventHandler<ValueChangedEventArgs<string>>, matching the handler signatures in this file. The same pattern is being applied in the grid viewer and the user grid-set code, so the style stays consistent. I leave the IsWaitingChanged registration alone for now. It probably still infers, but it needs a look when I compile.

The _loadTask field starts at TaskUtility.CompletedTask. The framework's own Task.CompletedTask does the same job and no longer depends on that helper, and the web browser plug-in is moving the same way. The GetPage local also gets an explicit FolderPageViewModel type. The indexer on Pages apparently does not give var the type the following OfType and Items code expects, so spelling it out removes any doubt.

Two Dispatcher.InvokeOnUIThread calls pass showUnhandledExceptions, one as true and one as false. That named parameter no longer resolves, so I drop it and call the plain overload. This is the one spot where behaviour may shift. Whatever the remaining overload does with unhandled exceptions now applies to both the item-removal callback and the remote OnFileEvent dispatch. I need to check the dispatcher's default before assuming it matches either old value.

In OnLocalFolderDeleted, Pages.AllItemsIncludingFolderItems.Reverse() now binds to something other than LINQ's reversal. That is probably an instance or span-based Reverse, which would mutate in place or return nothing useful. Calling Enumerable.Reverse explicitly restores the intended meaning. It also matters for correctness: Enumerable.Reverse buffers the source before yielding. RemoveItem changes the pages while we iterate, so iterating a snapshot in reverse avoids modifying the collection mid-enumeration, as the old code intended. BeginSaveGridSetsInfo still runs afterwards.

The static call GridViewer.PauseBeforeDwellAfterJump is ambiguous, because GridViewer is also a namespace segment (SyreVan.Grids.Grid3.Modules.GridViewer). A using alias would be a reasonable alternative, and the ComputerControl plug-in takes that route. Here there is a single call site, so the fully qualified name is the least intrusive fix. Alongside this, other files drop stale usings and gain default parameter values such as ArchiveMode.ReadOnly. That implies callers elsewhere lean on those defaults. This file doesn't need anything from them beyond compiling.

The main check is a clean build. Beyond that, a test should confirm these behaviours. Deleting the archive folder removes every grid set and folder item without a collection-modified error. A local rename or change still reaches its handler through the explicitly typed registration. A remote file event for a known grid set is still marshalled to the UI thread and reaches OnFileEvent. Disposing the view model detaches all handlers. I would also exercise pauseBeforeDwell to confirm the qualified static call reaches the grid viewer class.